Firmware files are accepted without ever checking that their stored CRC32 matches the actual firmware bytes, so a corrupted or truncated image can pass validation and be sent to the device. A file whose checksum does not match its contents should be rejected, with the computed value logged.

Right now the validation reads the CRC32 stored at the end of the file into x and logs it. It then goes straight on to derive y = ~x for the later checks. Nothing recomputes the checksum over the firmware itself, so x is trusted as given. A damaged file whose stored trailer is intact would still pass. I want to hash the region after the verification header and before the final 4 bytes, using fileBytes.AsSpan from VerificationInfoLength. If the result differs from x, I log the computed value and return false, the same way the method's other checks fail. System.IO.Hashing.Crc32 is simpler than writing a table-driven CRC by hand, but the project needs a package reference for it, and that still needs confirming.

The span length is fileBytes.Length minus VerificationInfoLength minus 4. A file shorter than that would make AsSpan throw, so I need to check whether an earlier length check already guards this. Byte order also matters. The stored value is read with BitConverter.ToUInt32, and it has to agree with what HashToUInt32 returns for real firmware files. Tests should cover three cases: a genuine file passes, a single flipped byte in the body is rejected, and a file only slightly longer than the header plus trailer behaves predictably.